Across the MainUI view models, translated strings are read with a clumsy double cast: the GetTranslation result is first cast to TranslationObject and then to string. The same pattern appears in dialog titles, button texts, ribbon tabs, group names and confirmation messages. We want plain, readable translation lookups that yield the same displayed text, so the code is easier to read and maintain.

Today nearly every translated text in these view models goes through `(string)(TranslationObject)GetTranslation.X`. Examples are `_valueSourceTexts`, `SetTextsForCreatePopup`, `SetTextsForModifyPopup`, and `GetTranslation.GetDefault(...)` in the delete confirmations. The intermediate cast to TranslationObject adds nothing at the call site: the conversion to string is what matters. Oddly, `SetTextsForModifyPopup` already assigns `Title = GetTranslation.FusionCustomField` with no cast at all. That probably means GetTranslation's members can already be used as TranslationObject with its string conversion. I still need to check how GetTranslation is declared (dynamic or typed) so that a single `(string)` cast resolves to the same conversion operator and does not fail at runtime.

I'll simply drop the inner cast everywhere and keep `(string)` so the target type stays explicit. I'm not removing all casts, because some call sites, such as dictionary initializers and `ShowModalDialog` arguments, probably need a string rather than a TranslationObject. I'll also tidy the redundant `(textResult as List<string>)` in the same pass. There should be no behavioural change. A test should pin down that a few keys, including a `GetDefault` fallback, still produce identical strings.